When a trace is in a non-Smith format such as Log Mag, picking a Smith readout from the Smith menus can fail to apply that format to the trace. Choosing a readout should always set the trace to the chosen format unless the trace already has it.

Right now HandleSubClick seeds its candidate graph from ConvertSmithToGraph(smithType) and writes to ActiveTrace only if the chosen graph differs from that same value. But smithType is a cached readout that only tracks the last Smith mode; it never reflects a non-Smith format. So if the trace is in Log Mag and smithType still says Impedance (its default is Impedance in at least one of these menus), picking the Impedance-equivalent readout compares equal and nothing is written. The trace stays in Log Mag. I'm comparing against the wrong source of truth.

The fix is to seed from, and compare against, ActiveTrace.GraphType directly. Unknown item names still leave the value unchanged, and re-picking the active format still writes nothing. The same pattern is probably in the other Smith menus too, and they need the same edit. smithType still drives the radio highlight, so its doc comment should say that instead. A test should set a trace to LogMag, click smithRealImagSel, and assert that GraphType becomes SmithRealImag.